The relic protocol lets the server send a relic's values on RELIC lines: name, tier, cooldowns in seconds, active effect name, affix and so on. The client has no way to read a relic's secondary cooldown with its label, or its proc progress toward a required count with a label. A relic with a second timer or a charge-up effect therefore can't show that state in the Grimoire UI. The client should accept these values on RELIC lines, and the protocol notes should document them next to the other relic fields.

RelicStateService parses each RELIC line into a relic's state. It reads every value by key with GetInt or Get, and passes the current value as the fallback so that lines with the same Id add to one relic. After the major cooldown and the active effect, it goes straight to the affix fields. Nothing reads a secondary cooldown or proc progress, so even when the server sends them they are dropped. The header comment lists the accepted keys and also omits them.

I'll follow the existing pattern exactly. Integers go through GetInt: SecondaryCooldownSeconds, ProcProgress and ProcRequired. Free text comes base64 encoded under a name ending in 64 and goes through Get: SecondaryCooldownLabel64 and ProcProgressLabel64. Each one falls back to the relic's current value. That keeps the merge behaviour, so a later line that omits a key does not clear it. Folding these into ActiveEffectName or some other existing field would lose the label/value split the UI needs. The relic UI state probably needs matching members, SecondaryCooldownSeconds, SecondaryCooldownLabel, ProcProgress, ProcRequired and ProcProgressLabel, if it lacks them. The renderer then has to show them, which still needs a look. I'll add the new keys to the doc comment beside the cooldowns.

Edge cases: ProcRequired of zero probably means the relic has no proc, so the display shouldn't divide by it or show "0/0". An absent label should leave the value unlabelled, not break the line. A test should send a RELIC line carrying these keys, then a second line for the same Id without them. It should assert that the parsed state holds the decoded labels and the integers after both lines.